The XPComponent test files carry leftover "// Job N" comments above their test methods. These numbers point to a work breakdown that means nothing to someone reading the tests. The tests should stand on their descriptive method names alone. Any comment that has real explanation should keep that explanation without the job reference.

In this test class, the methods MenuCallsReachTheBusinessObjectWithTheirDataSet, DDInformationDescribesTheDtm and MessageBoxMapsTypesButtonsAndAnswers each sit under a bare "// Job 11", "// Job 12" or "// Job 13" line. The same pattern runs through the sibling test classes, for example ResourceTests and ObserverTests. The method names already say what each test checks, so these tags add nothing. They also tie the tests to a numbering scheme a reader can't look up. A bare tag goes entirely, and that is all this file needs.

Other files need a bit more care. Where a comment mixes a job number with real explanation, such as the Modbus theory ("Job 14: a module's request…") or the GUI connector test ("Job 10, a channel's observers: …"), I keep the explanatory sentence and drop only the prefix. The edit only touches comments, so no test behaviour changes and there is nothing new to test. The suite should compile and pass as before.